The pulse data sheet applies its special display format to the wrong columns. The CSV-value columns (magnification, previous and present counter, abnormality) get it, while the constant pulse and power start, present and count columns show raw. The format should go to the power and pulse columns.

After filling the sheet in nested loops, the code calls ChangeDisplayFormat on four PulseDataSheetColumns members: MagnificationCsvValue, PrevCouenterCsvValue, PresentCouenterCsvValue and AbnormalityCsvValue. The calls sit inside a Try block, with EndOperation in the Finally. The sheet layout probably moved on, perhaps with the CSV-derived columns reordered or dropped, and these calls were never updated. So the formatting lands on the wrong columns, and the ones that need it show unformatted.

The smallest fix is to point the four calls at ConstantPulse, PowerStartValue, PowerPresentValue and PowerCountValue. I keep ChangeDisplayFormat as it is and leave the Try/Finally alone so EndOperation still runs. Those enum members, and the ones I'm dropping, need a look in the column definition to confirm they exist and map to the right indexes. A test should check that these four columns get the new display format and that the old CSV columns no longer do.